When the rage bar fills, or the tutorial fakes a full bar, the rage skill's tutorial does not work. Players get no guide words and no skill-use tip for their class's rage skill to tap. The tip should show with that skill's name and icon. Tapping it should use the skill, bring the skill buttons back, and hide the tip.

Right now the tips root in GUIManager hides every child, and that includes the ToolSkillUseTip row. RoleInfo's AngrySkillChange and SimulateAngrySkillChange only set isUsingAngrySkill, so nothing asks for a tutorial. I'm making both call a helper that runs CutscenePad.ShowSkillTutorial with the angry guide text. After hiding the children, GUIManager has to turn the row itself back on. I'm not going to leave the row hidden and activate it on demand, because its single tips already show and hide themselves. That raises a problem: the prefab's first pooled tip would then be visible from the start. So in the NoticeViews registration for UIToolTipManager, I set skillusetipGameobjectPrefab inactive, the same way the trial pages start hidden.

The test should use carr 1 and a simulated full bar. It should check the guide text and that the tip is active in the hierarchy, with the label "Rage" and the sprite "skill_rage", and that skillbutton1's skillGo is hidden. After a click, the button should be back, the tip inactive, and its listener's onClick cleared, so the action runs only once.